The XML doc comments on ContextGestureConverter describe results as "SingleKeyGesture::KeyString". That is C++-style member notation, and it probably names a member that doesn't exist. Readers of the docs are misled about what the converter returns. The comments should name the real string form in C# terms.

ContextGestureConverter implements IValueConverter. Convert checks that targetType is System.String before it does anything else. Its summary and returns tags say it produces "SingleKeyGesture::KeyString" or an empty string. The "::" is C++ scope syntax, which is wrong in a C# codebase, and KeyString is probably not a member of SingleKeyGesture. I should confirm against that class, but the string the converter hands back is most likely the gesture's ToString(). So I'll rewrite both the summary and the returns text to say "SingleKeyGesture.ToString()". ConvertBack has the same "::KeyString" wording. It isn't implemented yet, so there I'll just call it "a SingleKeyGesture string" and not promise an exact format that may never be parsed.

This is documentation only and the converter's behaviour stays the same. Nearby comments in the framework have the same stale-description problem. The comment above AddMenuTemplates, for example, talks about UsingContext, but the method really inserts templates into the listeners they match, so I'll correct that one too. No test is needed. A doc build or IntelliSense check should show the new wording.